On Mono, when the property grid gets a new object, the handler that expands its nodes calls PropertyGrid.Refresh. That call sets the objects again and re-fires SelectedObjectsChanged, so the handler keeps running again. Selecting or creating a dataset should run the handler once and stay stable.

Inside PG_OPitem_SelectedObjectsChanged, when OPObj is present, the handler refreshes PG_OPitem first so that its item tree exists. It then walks up from the selected item to the root and collapses the internal nodes. Layout is suspended during this, and a Finally block resumes it. On Mono, PropertyGrid.Refresh reassigns the selected objects and raises SelectedObjectsChanged again. The handler then re-enters itself and keeps recursing or looping.

A boolean re-entrancy flag would also work. The simplest fix, though, is to detach the handler with RemoveHandler just before the Try and reattach it with AddHandler in the same Finally that calls ResumeLayout. That way the handler comes back even if the refresh or the tree walk throws. Detaching only when OPObj IsNot Nothing keeps the nothing-selected path as it is. A test should pin down that New and picking one or several objects each leave a stable grid showing the expected object. The new DatasetTests exercise exactly those paths.